The timetabling teacher collection, and its sibling element collections, can't list every element, find one by name or create a new named one. Callers need these basics to work with the data model without going through the native element list themselves.

At present the teacher wrapper class holds a native element-list pointer, m_pElementDaten, and m_datenArt, and it has a filter check that skips elements. It does not offer enumeration, lookup by name or creation. The same gap exists in every collection wrapper: administration teachers, subjects, classes, rooms, room groups, students, subject groups and teacher groups. So I want one uniform trio on each: GetAll, GetByName and Create. GetAll and GetByName delegate to a shared helper, NativeElementList, and pass small lambdas, while Create passes the element size. The wrapping lambda casts the raw pointer to the right native struct (NativeTeacher here) and wraps it in TTTeacherWrapper with m_datenArt.

Copying the list walk into each of ten classes would be fragile, so the helper owns traversal and name matching. GetAll and GetByName both apply SkipElement, which means filtered-out teachers never show up. Creation passes sizeof(NativeTeacher). Tests should check that GetAll respects the filter, that GetByName returns null (or whatever the helper does) for an unknown name, and that Create followed by GetByName finds the new element.